Required double-type inspection questions currently pass validation whenever any answer is present, even if the number falls outside the question's allowed range. Required questions should also reject out-of-range numeric answers with a clear "must be between" error. Otherwise, bad readings get through on the mandatory fields.

Right now ValidateQuestion clears earlier errors and then branches on whether the question is required. For required questions it only calls IsRequiredInputPresent and adds a "requires a response" error when that fails. The type checks, which probably include the min/max range check for doubles, live in the else branch and run only for optional questions. So a required double answer outside RangeMin..RangeMax is accepted. I'll add the range check as an else-if after the presence check. That way a missing answer still produces only the "requires a response" error and doesn't also get a range error. I'll limit it to InputType.Double and compare NumericResponse against RangeMax and RangeMin with strict inequalities, so the bounds themselves stay valid. The message will read "{Label} - Answer must be between {RangeMin} and {RangeMax}". I still need to check that it matches whatever the optional branch emits, and to update the summary comment.

Tests should cover a required double below RangeMin, above RangeMax, exactly on each bound, and inside the range. They should also cover a missing answer, which must yield only the presence error. Finally, running validation twice must not leave duplicate errors.